In the log-upload service, two small spots are harder to read than they need to be. The helper that builds a log record request stores the new object in a local only to return it on the next line. The IP-lookup upload uses a cryptic local named `ips`. Tidy both for readability, with no change in behaviour.

GetLogRecordRequest builds a LogRecordInfoRequest with an object initializer, setting device to Device.Instance and filling logs. It assigns the result to a local named request and then returns it. That local adds nothing, so I can return the initializer expression directly. The object is built the same way, so callers get an identical request. In the IP upload method, a background task created with Task.Factory.StartNew makes an IpInfosApiService held in a variable called `ips`. That name reads like a plural of addresses rather than a service instance, so I'm renaming it to ipInfosService.

The rename stays inside the lambda. It has to cover both the subscription to AsyncGetTbIpInfosByJsonCompleted and the AsyncGetTbIpInfos("myip", ReturnType.JSON) call, and nothing outside the task refers to it. I'm deliberately leaving the handler body, the null check on e.Result, and the threading alone, so this stays a pure refactor. No behaviour changes, so no new test is needed. Any existing tests that cover the request's device and logs fields, or that check nothing is uploaded when the lookup result is null, should still pass unchanged.